The public method in the PLWWinner namespace that fetches the announcement text on a background thread is misspelled as GetConent. The typo makes the code harder to search and read, and callers see a confusing name. It should be spelled correctly, with behavior unchanged.

The method GetConent is public. It runs on a worker thread that timer2_Tick starts, and it writes only the gonggao field. The name is just a typo for "content". I'm renaming it to GetContent and updating the ThreadStart delegate in timer2_Tick to match. The body stays as it is, and so does the tick's logic, where the timer disables itself and then enables timer1. Renaming is cleaner than adding a correctly spelled wrapper and keeping the old name, which would leave the typo in place.

The method is public, so I still need to search the whole project for any other reference to GetConent, including any string-based or reflection lookups. The compiler would not catch those. Only timer2_Tick appears to reference it, so the build should confirm the rename. A test, if one is written, only needs to check that the tick still starts the worker and that gonggao gets populated the same way.